After paying with Button1, the key of the paid order appears in TextBox2 but is not kept anywhere. On the next start, Form1_Load has nothing to show, so the user loses the key they paid for. The key should persist across restarts.

When the order comes back paid, Form1 only sets TextBox2.Text to Result.Key inside the Me.Invoke callback. Form1_Load probably fills the box from the registry value under "Software\MyApp" through ReadRegistryValue. Nothing ever writes that value, so the key shows once and is then gone. I will call WriteRegistryValue("Software\MyApp", Result.Key) in the success branch, next to the TextBox2 assignment. Writing at that moment means the key is saved as soon as it is known, rather than depending on the form closing cleanly. The failure branch has to stay as it is, so "支付失败" is never saved as a key.

I will extend the existing Button1 test rather than write a new one. Inside the click callback it should assert that form.ReadRegistryValue("Software\MyApp") equals the key the fake server marked paid, which is what Form1_Load would show. The test name should say that the key is kept for the next start. Because this touches the real HKCU hive, the Finally block must delete the value afterwards. That value is probably named EXEKey. Deleting it keeps repeated runs and the developer's own settings clean, and it must not throw if the key or the value is missing.